The log view that this file opens comes from the Actipro-based LogViewWindowItemStarter in Torvoza.Galtenix. It should use the project library's log view window instead. That window shows the purchase log with its filter and context menu, and the supplier and standard-room logs now sit beside it. Everything should work through one consistent log window.

The file resolves the name LogViewWindowItemStarter through a using alias. Right now the alias points at Torvoza.Galtenix.Actipro.LogViewWindowItemStarter, so every call site here opens the Actipro version. The project library in Vo.ProjectLibrary has its own log view window. It captions the purchase log, builds the log filter dialog from a LogRecordManagerSimplePurchaseOccurrence, and attaches a context menu. The new supplier and standard-room core log managers are meant for that window. I want this file to open that window instead.

The smallest change is to retarget the alias to Vo.ProjectLibrary.LogViewWindowItemStarter. The call sites keep the same name and stay untouched, and I avoid rewriting each call. The risk is that the two starters do not share the same constructor or method signatures, so I still need to check every use in this file. A test should confirm that opening the log from here shows the project library window with the purchase caption and a working filter.